The S7CPUType enum in qualelia.IoConfiguration carries S7_PACPU as an alias of S7_TIA. Any CPU type list built from the enum's values therefore shows the TIA CPU twice. The lists should show each CPU family once, and the S7 analyzer module page should still be able to refer to the TIA CPU by the name S7_PACPU.

Right now S7_PACPU sits in the shared enum as S7_PACPU = S7_TIA. Its doc comment says it is a TIA-project CPU as the S7 analyzer module page names it, with the comment marked ".TIA". Because it is a real enum member, anything that enumerates the enum's values or names probably lists the TIA entry twice. I'll drop the member from the enum. In the S7Analyzer namespace I'll add a small internal static class named S7CPUType whose const S7_PACPU equals qualelia.IoConfiguration.S7CPUType.S7_TIA. Existing uses of S7CPUType.S7_PACPU on the page keep compiling and keep the same value, and the enum stays clean for everyone else.

That new class hides the enum's name inside the S7Analyzer namespace. So every place there that means the enum type has to be fully qualified, like the local "before" in SetValues, which compares against module.CPUType. I still need to sweep the rest of the namespace for bare S7CPUType used as a type or for other members such as S7_TIA. A test should check that Enum.GetValues on the enum yields S7_TIA only once. It should also check that the page's S7_PACPU still equals S7_TIA.